The eMonsterPartyTable partial class, like several other table classes, declares the same public static `table` field in more than one of its partial files. That breaks the build. Each class should have the field declared exactly once, so its properties compile and share one table.

In this file, eMonsterPartyTable declares `public static MasterConstTbResultProtocol.MASTER_ConstMonsterPartyTable_a table` with a long summary. Other parts of the same partial class declare the same field again, one with the unqualified type name and an `= null` initializer. C# treats all parts as one class, so the duplicate member stops compilation. eResourceTable and eStringDownloadTable have the same problem. I'm dropping the declaration and its comment here rather than renaming it, because every getter refers to `table` by that exact name. The remaining doc comment still says each property reads the table member of the same name.

I still need to confirm that exactly one part of each class keeps the field. If every copy went away, the getters would stop compiling. The surviving declaration should use the same type, and whether it keeps `= null` makes no difference to a static reference field. A build of the project is the real check. Beyond that, a test should assign a table and confirm that a property returns the matching member.